When an item's price exceeds the allowed invoice maximum, the user is asked once whether to continue, and answering No is supposed to refuse the price. But when the program has already put that price into the row, for example by changing the whole column or from a unit's price, No leaves the over-limit price in place. No should only be allowed where it can actually undo the price.

Today the check runs when MaxPriceInvoiceCheck is on and Price is greater than MaxPriceInvoice. It shows the Yes/No message box once, and any answer other than Yes simply returns. That return only "refuses" the price when the value is still sitting in the open price cell and has not reached the row. When the program wrote the price into the row itself, returning does not roll anything back, so the over-limit price stays while the rest of the handler is skipped. I don't want to undo those program-set prices here, because their earlier value isn't available to this handler.

So I'll turn the single question into a loop that keeps asking until Yes. Inside it, I fetch the row via gridView1.GetRow(rowHandle) as GhabzItemGrid_DapperDATA. If the row's Price differs from the incoming Price, the value was typed and not yet committed, and No still returns as before. If they are equal, the row already holds the price, and the question repeats. I should check that rowHandle always resolves to that type here. A test should pin down three things: typed over-limit price plus No leaves the row unchanged, program-set over-limit price cannot be dismissed with No, and Yes proceeds in both cases.